Today, logging anything through WebErrorLog means passing an exception, even when there is only a message to report. Callers with just a message need a simple way to log it as a warning, with the calling member, file and line still captured automatically.

At present WebErrorLog has a StartLog that takes an Exception and an optional Message and logs at Error level. It captures the caller through CallerMemberName, CallerFilePath and CallerLineNumber and then passes everything to Write. There is also a StartLog overload that takes an explicit LogLevel, which it maps onto a LogEventLevel. Neither accepts a message on its own, so a caller with no exception has to make one up or pass null, and through the first overload the result is then recorded as an error.

I'll add a StartLog(string Message, ...) overload that calls Write with LogEventLevel.Warning and a null exception, keeping the same caller-info attributes. This is a separate overload, not a change to the existing one's defaults, so current calls keep Error severity. Because the first parameter is a string, not an Exception, overload resolution should stay unambiguous. A call like StartLog(null, "x") still needs a look, though. Write must tolerate a null exception. I'll also rename the caller parameter of the existing overload to functionName, which only affects callers that pass it by name. Tests should confirm Warning level, the captured caller name and line, and that the exception overload still logs at Error.